Members registered through the sync API cannot pass the security-question check in the member centre: the stored answer does not match what the member centre compares against. Also, when a sync registration or name check hits an existing username or email, the reply gives no reason. The answer should be stored so it verifies, and the caller should be told which field collides.

When a user is registered via sync, the `tbUser` record sets `Answer` from `SyncUser.ShortMD5(_secanswer)`. The member centre probably checks the answer against the full MD5 digest, so a shortened hash never matches and the member can't use the question. I'll switch to `StringUtls.MD5`. I'm assuming it gives the full hex digest; I still need to confirm that its casing and encoding match the member centre. A test should register with an answer and compare the stored value, ignoring case, against the UTF-8 MD5 hex of that answer.

The username and email existence checks return true on a hit through `DbSession.Default.Exists` but leave no message, so a failed `reguser` or `checkname` is silent about why. I'll have each check call `syncUser.AddErrorString` with its own message, "用户名已经存在!" or "Email已经存在!". The duplicate is then reported where it is found and not by the callers. Tests should pin status 1 for a repeated username alone, for a repeated email alone, and for `reguser` with a taken name. They should also pin status 0 when both the name and the email are free.